The training-mode level selection test reaches its screen through a static shortcut that sets the menu's start action before launch. That bypasses the real navigation. The test should reach the screen the way a player does, through the training camp buttons, so that the actual menu flow gets covered.

Right now the test sets StartGameMenuController.ActionToPerformOnMenu to LaunchLevelSelectionTrainingMode, starts StartGameMenu and runs two frames. It then checks the LevelInfo07 number and star sprites. That static hook exists only to jump straight into the training level selection, and it tests nothing about how a user gets there. I want to drop it and instead run "frames 3" followed by clicks on TrainingCampButton, TrainingCampButtonTwo, TrainingCampButtonThree and SelectLevelTrainingModeButton. Other tests and the controller probably also use the hook, so those callers need a look and may need the same change.

Frame timing is the subtle part. By my count the last click lands in the seventh frame, and that frame has no physics step. I'm leaving a comment to say so, because any assertion that depends on physics-driven state could behave differently there. The assertions stay the same: level number "07", the second star shown, the third star not shown, and StarBlocked off. Those assertions now pin down that the real click path produces the same level info.